When the game is closed in the middle of a story battle and started again, the title screen asks whether to resume that battle. If the player taps yes while the title is still fading out, the battle is not reliably resumed. It should carry on with the battle the server already holds. No second battle should start, and the act cost should not be charged a second time. Otherwise a restart could lose the player's progress or their act points.

Today every `GameHost` makes a fresh temporary data directory, so a test can only ever simulate a clean first launch. Leaving the game during a battle and starting it again needs the saved data from the earlier start. I'll give the constructor an optional `saved` path that is used in place of the new temp directory. The inner host then runs without its own server, reuses `Application.persistentDataPath`, and points the title at the outer host's `Server.Url`. That way the server still holds the unfinished battle and the player's state. The restart path in the title flow itself still needs a look, and it is probably where the actual fix goes.

The test starts "Chapter 1-1" and fights until the turn counter reads "02". It then restarts, accepts the terms dialog, and waits until both the yes button exists and `ScreenFadeManager.Instance.IsFadeout` is true. That is the edge case that matters: the question is shown over a fade still in progress. I'll send the tap through `Player`'s private `Run` rather than calling the button directly, so it goes the same way a real tap does, including any input blocking during the fade. The assertions pin down the outcome. The scene reaches "Battle3" with the clan buttons showing, `me.Battles` holds a single battle, and `act_point` is 95, so no act is taken again.